The postcard and coloring tests launch their mini-game scene directly, so the postcard scene builder has to fake a destroyed room World holding the save's adult pets. Real players only reach these scenes by leaving the room. Tests should enter the mini-games the way players do, so that the fake room can be dropped from the scene builder.

Right now TestGame.Start(5) and TestGame.Start(3) boot straight into the mini-game scene. For scene 5 that leaves World.instance null. So PostcardScene.Build calls RoomLeftBehind, which builds an inactive "Room" object, adds a World and one AnimalBehaviour for each saved animal whose life value is above 1, and then destroys it with DestroyImmediate. That mimics the stale World.instance Unity keeps after the real room unloads. It works, but it is scene-building code that exists only to stand in for the real path. I'll drop it and give tests a helper that goes through the room: EnterGame, whose EnterRoom clicks Play and steps the engine until World.inGame, then SceneManager.LoadScene for the mini-game and one Engine.Step.

The pets test needs care. Its adult dog and newborn fox are set on SavedData after Start. So I call SavedData.Save() and enter with relaunch=true, which makes EnterRoom call Relaunch(1) and the room loads those values. ColoringTests' Relaunch(3) becomes EnterGame(3, true) as well. The tests should still show the fox is not clickable after Send.